The get-IPv4 dynamic and static DHCP bindings messages (HostIfDestGetIpv4DynamicBindings and HostIfDestGetIpv4StaticBindings) do not lay out their response the way the device does. The entry count comes before the destination identifier instead of after it, so responses are read wrongly. The field order should match the wire format so the bindings decode correctly.

Both classes derive from AutoPackMessage, which probably packs and unpacks fields in declaration order. Right now entryCount is declared ahead of destId. entryCount is marked DONT_RESPOND | NO_PACK, so it is never sent in the request. It is, however, read on the way back in. On the wire the response carries the destination identifier first, then the count, then the binding array, and the bindings array probably takes its length from entryCount. With the current order the unpacker reads two bytes of the destination as the count. Everything after that is misread.

The fix is to move entryCount so it sits after destId and before bindings, in both the dynamic and static classes. Their attributes stay the same. The request bytes should not change, because entryCount is NO_PACK. I still need to check whether other files depend on field order, for example sibling messages with the same layout or hand-written unpack code. A test should unpack a captured response with a known destination and several bindings. It should confirm that destId, entryCount and every binding come out right, including the case where the count is zero.